Creating tables from the table classes fails on MariaDB whenever a class marks a column as auto-increment but that column is not the leading column of its primary key. This happens when the primary key sits on another column, when the auto-increment column is second in a composite key, or when there is no primary key at all. MariaDB rejects such a CREATE TABLE because an auto-increment column must lead some key. Every table class with an auto-increment column should produce a CREATE TABLE statement that MariaDB accepts, without changing the primary key the class declares.

The column loop in the create-table builder writes each field as its quoted name, its SQL type and, if `kv.AutoIncrement` is set, a bare " AUTO_INCREMENT". The primary key clause is built afterwards from the fields flagged `PrimaryKey`. That works when the auto-increment column is the first primary key field. In every other layout MariaDB refuses the statement, because an auto-increment column has to be the first column of some index. So the generator only works for the simplest layout, and any class that puts the counter elsewhere cannot get its table.

Reordering the primary key so the auto-increment column comes first is one fix the code seems to invite. It would change the key the class declares, though, along with its ordering and what it means to callers that pass key parts to `Select`. I could also emit a separate KEY clause after the column list, but that means a second pass and more string bookkeeping. The smallest change stays inside the column definition. When the column is the first field in `nvs` flagged `PrimaryKey`, I write " AUTO_INCREMENT" as before. Otherwise I write " AUTO_INCREMENT UNIQUE". The unique key makes the counter lead an index of its own. Auto-increment values are distinct in practice anyway, so the extra constraint should not reject rows that would otherwise fit. I find the first primary key field with `Array.Find` over `nvs`. I still need to check that the primary key clause lists its fields in that same `nvs` order; if it does not, "first" could mean different things in the two places. I will also add a comment saying why the UNIQUE is there.

Edge cases: with no primary key, `Array.Find` returns null, the comparison fails, and the column gets UNIQUE, which is what MariaDB needs. In a composite key where the auto-increment field is not first, it also gets UNIQUE. Non-auto-increment columns keep exactly the text they get today.

Nearby in the same file, the `EInsertOption` enum lists all of its alias names packed several to a line. I will put one alias per line so the list is readable and diffs cleanly. The names and the values they map to stay the same.

A test should walk every type in the DAO assembly that carries `SqlNameAttribute` and has a property marked auto-increment. For each, it builds the create query from an uninitialized instance and runs it against a fresh test database, so every layout is covered. Two practical points: some classes probably cannot produce their text from a blank object, so invocation failures there should be skipped. Very wide tables may exceed InnoDB's row-size check, so strict mode probably needs turning off for that session. The existing samsara_download_log tests that filter by `id` may need a look once that table's schema goes through this path.